The widget's focus-cast subscription to the shared app_set_foucs_command is hard to follow and maintain. It relies on an anonymous delegate kept in a field so that it can be detached later. I'd like the subscription to be simpler while keeping the same behaviour. Calling app_set_focus_cast_command repeatedly must still leave at most one handler attached per widget. When the widget can't be focused, it must leave none.

Right now app_set_focus_cast_command checks _focus_cast_handler. If it is set, the method unsubscribes it from ConsoleCommands.app_set_foucs_command.command_binding.Executed and clears the field. Then, if is_can_be_foucs is true, it builds a new anonymous delegate, stores it, and subscribes it. The delegate does one thing. When e.Parameter.ToString() is "search_function" and the widget is visible, it sets Focusable and calls Focus on each visible ChartWidget in chart_grid.Children. The field exists only because an anonymous delegate can't be removed without keeping a reference to it. That is bookkeeping the code doesn't need.

I'll move the body into a private instance method, on_focus_cast. The setter can then unconditionally do `-= on_focus_cast` and conditionally do `+= on_focus_cast`. Delegate equality compares target and method, so a new method-group delegate for this instance removes the one added earlier. Removing when nothing is attached is a no-op, so the null check goes away too. The handler logic stays exactly the same, including the early return when IsVisible is false.

A test should call the method twice with is_can_be_foucs true and check that one execution of the command focuses the charts only once. It should also check that switching is_can_be_foucs to false and calling the method again leaves no handler attached. Nothing else in the class appears to reference the removed field, but that still needs a quick search.